In the VOC ticket form, the helper that decides whether fields are read-only is named as if it changes state. In reality it only answers a question: is the ticket closed? Readers of the form code may think they are calling a method that disables something. It should be named for what it checks. Across the ticket pages and components, a few other helpers and locals have vague or misleading names too, such as dic, thType, x and entity. These should read clearly, and nothing the user sees should change.

The VOC form has a private bool method, SetDisabled. It returns true when TheItem is non-null and its TicketStatus equals TicketStatuses.Closed. Every editable field asks it for its Disabled value. That covers the VOC Type, VOC Category and Source selects, the autocomplete builder that sets the "Disabled" component parameter, and the MudTextFieldExtended builder. The "Set" prefix suggests a method that mutates something. Someone scanning the render code could reasonably think each call flips a flag, when all it does is read state and answer a question.

I want a name that states the condition rather than the effect it is used for, so I'm going with IsClosed. I considered IsReadOnly or IsFieldDisabled, which describe how the answer is used. But the body checks exactly one fact, whether the ticket is closed. If later the form needs to disable fields for another reason, a separate predicate reads better than quietly widening a method whose name promised "disabled". The method's logic stays as it is. I'm only renaming it and its call sites.

Since it's private, the callers should all be in this form's partial class: the three AddSelect calls and the two builder helpers. I still need to search the project for any other reference, such as a razor partial for the same page, so the rename compiles cleanly. While I'm at it, I'm fixing the same kind of naming in sibling files. In UpdateStatusButton, DisableButton becomes IsButtonDisabled, and the dictionary passed to OpenDialog becomes queryParameters, since that's its role. In UpdateStatusForm, thType becomes ticketType. In the enum-item render loops in the SSC page and VehicleQuotationForm, the loop variable becomes value or item. The inner RenderFragment lambda parameter becomes content so it doesn't clash with or shadow the loop variable. VehicleQuotationForm previously used item for the lambda, so I have to rename both in step there.

The edge cases are the same as before. A null TheItem still yields false, so the fields stay enabled while the item loads. Only Closed disables the fields, and other statuses leave them editable. None of these renames touch sequence numbers or component parameter names like "Disabled", so render output should be identical.

A test, if any exists or I add one, should pin down that behaviour. With a closed ticket, the VOC Type, VOC Category and Source selects, the autocompletes and the text fields all render disabled. With an open ticket or no item, they render enabled. For UpdateStatusButton, the button should stay disabled until ShiftList has at least one selected item.